The analysis-question handlers in AutoComposeForm are still named iti_fxsl_ValueChanged and iti_fxfz_ValueChanged. Those names are opaque and no longer match the controls they serve. They should be named after their inputs, consistent with the other question types, so the form is easier to read and maintain.

The analysis count handler checks the new count against analysisCountLabel's text as an upper bound. A larger count is reset to that bound and returns early, so PassValue and the summary are not updated. Otherwise it stores the count and refreshes the summary and 总分(). The score handler stores the score first and then rebuilds the summary from the count held in PassValue. The iti_fx* prefixes don't describe any of this, and the other question types are getting names derived from their controls, so I'm renaming these to analysisCountInput_ValueChanged and analysisScoreInput_ValueChanged.

This is only a rename, and the bodies stay untouched. The risk is the event wiring. Wherever ValueChanged is subscribed, probably in the designer, the subscription must point at the new names or the build breaks. A quick check should confirm that changing each input still clamps the count, updates the summary label and recomputes the total as before.